Two menu bugs need fixing. In a built game, pressing the A key posts a test message to the linked social accounts, because a debug shortcut is always active. The in-game options panel also drifts: it does not reliably slide to the same on-screen spot when opened or back off-screen when resumed. Sharing should happen only when something asks for it, and the panel should always land in fixed positions.

Right now SocialManager.Update calls Share with a "test" string whenever KeyCode.A goes down, in every build. That is a debug hook that leaks into real play. I'll wrap it in UNITY_EDITOR so only editor sessions keep it, rather than deleting it, since it is handy while working on the share flow. The existing test drives sharing through "key A", so it has to call SocialManager.instance.Share directly. With no platform bound, Share should return false. Once Facebook and Twitter are logged in, pressing A must produce no "Share to" output. Then the test checks that Share returns true, that isSharing is set, and that the result reaches both platforms. Separately, MainMenu subscribes onLogCallBack to SocialManager's OnLogCallBack and never unsubscribes, so I'll remove it in OnDestroy so a torn-down menu isn't called back.

For OptionsMenu, both translation elements use ANIM_MODE.By with vec and vec2 set to absolute off-screen and on-screen points. By adds offsets, so the panel moves relative to wherever it already is, and repeated or interrupted transitions drift. FromTo uses those values as endpoints, which is what they already are. The test should pin the panel at (0, 0, -46) after clicking OptionsButton and at (0, -30, -46) after clicking Resume.